In the 1C data sync endpoint handler, the sync outcome is held in a variable called `r`. Give it a descriptive name so the handler reads clearly. The response shape and the endpoint's behaviour must stay exactly as they are.

The sync handler calls `service.SyncAsync("admin@local", ct)` and stores the outcome in `r`. It then reads the full order list again through `ListAsync` and returns an anonymous object. That object holds the counters New, Unchanged, Updated, Rebuilt, Flagged and Errors, projected from `r`, plus the orders mapped through `OrderDto.From`. The one-letter name carries no meaning and sits next to a descriptive `all`. I am renaming it to `result`.

The anonymous object takes its member names from the accessed properties, not from the variable. So `result.New` still produces a member called New, and the JSON keys stay identical. I am not switching to explicit `New = result.New` assignments, because the inferred form is already correct and shorter. The fixed actor and the re-read after sync stay untouched. A test that checks the response keys and counter values should still pass as it is; that is the check that matters here.